The .NET Framework 4 updater treats every installer run as a success and marks the update completed even when the installer fails. It also crashes when writing its install-time log if c:\temp is missing. Failures should be reported, and logging should work on clean machines.

Right now the code sets FrameworkV4UpdateStarted, starts the installer with Settings.Default.FrameworkInstallArgs, and waits for it to exit. It then sets FrameworkV4UpdateCompleted, shows "Completed" on the front panel, and asks for a reboot, without ever reading the exit code. A failed install therefore gets recorded in the registry as done, and probably won't be retried. I'll check process.ExitCode after WaitForExit and throw when it is neither 0 nor 3010. 3010 is the installer's success code for "reboot required", and that fits the rebootRequired path, so it has to count as success. Throwing stops before the completed flag is set. I still need to look at how the enclosing handler deals with the exception and what it shows the user.

Separately, File.WriteAllText to c:\temp throws DirectoryNotFoundException when that folder doesn't exist. Creating the directory first fixes this, since the call does nothing if the folder is already there. Tests should cover: exit 0 and exit 3010 both set the completed flag and require a reboot, any other code leaves the flag unset, and the time log is written even when c:\temp is absent.